In the Devour level editor, reselecting slots misbehaves in three ways. If I select a split bomb, then another split bomb, then the first again, the bomb-type table does not reliably show that slot's own arms. Tapping a blank slot and then coming back must not reset the split bomb's arms or hp. After resizing the field, tapping the same cell should select the new slot there rather than acting on the old one. A slot should keep its data, and the tables should match whatever slot is selected.

When a slot is selected, the editor sets the toggle for that slot's type in dicSlotType to true. That clears the other toggles in group 1, but if the toggle is already on, its onChange probably never runs. So selecting a split bomb right after another split bomb leaves the type-specific table, here TableBombType, stale or unrefreshed. The natural fix is to set the toggle to false and then to true, so onChange always runs. But then ChangeSlotType runs on every selection, and it always calls ReplaceWithSpecificSlot, which builds a new slot object. That would wipe the arms and hp the user just set. So ChangeSlotType should replace the slot only when the chosen index differs from SelectSlot.slotData.slotType. Either way it should still fetch the slot again at the same row and col and call ReplaceSlot, so the tables refresh. That keeps one path for "user picked a type" and "a slot was selected" rather than adding a separate refresh path.

Resizing goes through CreateBattleField, which cleans the zone and rebuilds it. SelectSlot still points at the destroyed slot, so a tap on the same cell is probably taken as the same selection. Clearing SelectSlot to null there makes the next tap select the new slot fresh.

The test should edit a split bomb at Slot_1_2 and remember the arms string it ends with. Then it should make Slot_0_0 a split bomb, select Slot_1_2 again, and check that TableBombType is shown with the remembered arms. Next it should tap the blank Slot_0_1, go back to Slot_1_2, and save. The cell and the saved JSON should still show those arms and hp 0. Finally it should slide SliderCol and tap Slot_1_2, then check that the zone's printed output reflects a new selection there.